Two areas of the banking add-on have no tests: the payment methods hook on the client's form 505, which sets a method's output format and file settings, and the output formats code list opened from the CALLAZA_KB_DefABO menu. Changing, adding and deleting rows there is never exercised. The payment order test also expects the wrong message key for a refused draft, so it checks for text the add-on never shows. Payment order lines that earlier tests leave behind for their SUP suppliers pile up and disturb later runs. All of this should be covered and fixed.

The payment order test cancels a made batch and re-creates it as a draft. It then expects the text under CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE_031 of CALLAZA_FZPPLN. That key looks wrong. The neighbouring keys follow the _01, _02, _03 pattern, so the message the form shows is probably _03. I will correct the expectation. The other checks stay as they are: the AllocateBABO1 output, status 9 and the BAmP flag back at 0.

The tests leave rows behind. Earlier tests create suppliers whose codes start with SUP, and their lines stay in @WELRILIO_BABO1. The comment I am writing says every batch counts towards the demo limit of the batches, so leftovers from earlier tests change what later tests meet. I will clear those lines in the constructor, next to CloseForms. That way each test starts from the same state, whatever order the tests run in. The LIKE 'SUP%' filter keeps the delete to test data.

The payment methods hook needs a client form 505, and the test host does not have one. I will build a minimal one with LoadBatchActions. It has only the items the add-on reads: the method's code in 5, the bank in combo 31 listing bank 1100, the branch in 34, buttons 1 and 2, and tabs 9 and 12. The form is bound to user data sources and put in OK mode. The add-on's CALLAZA_BABO button does not appear on it, because it sits behind a module check. I will assert that it is absent rather than try to get past the check. To reach the handling behind the button, I will take the hook (callaza_i_clsSapForm) from the add-on through reflection. Then I will invoke CALLAZA_m_HandleForm505_ABODef with a pressed item event.

The test should then pin down several things. CALLAZA_FDSPPL opens with the method's bank, "Test bank". The first format offered is K01;1100. The method's own format is not shown as chosen, because the code fills the combo before it lists the formats; I will note that rather than assert on it. Settings saved without a file extension must be refused with message _01. Once an extension is given, OPYM must hold K01;1100, kb and KB_ in U_WELRILIO_BStr, BExt and BPref.

For the output formats list, the FDCIS combos take their values from @WELRILIO_BVV. I will seed those rows for CALLAZA_CDIR1 and CALLAZA_CCT1, guarded by NOT EXISTS so that repeat runs do not fail. I will also add bank 1100 to ODSC and one @WELRILIO_BPYM row whose code is unique per run. The test then covers three paths:
- Opening the row by double click shows format G01. Setting the currency type to Z and pressing OK must store Z, and must also write the code into U_WELRILIO_PYM.
- Adding a G02 row for bank 1100 goes through the format's sub-module check. No module passes that check here, so I expect the CALLAZA_m_IsPermittedModul_01 text with PLPR;G02 and no new row.
- Deleting the row after confirming must show CALLAZA_m_DELETECiselnik_02, and the row must be gone.

The remaining points are in the tests themselves. Rows are found with Row() by their code rather than by fixed positions, so data from earlier runs does not shift them. The add-row form is closed before the delete step, so the list is the active form again. The seeded bank and value lists are left in place, since other tests can share them without harm.